The default values for the Alrilix time-based tolerance settings are hard-coded as bare numbers inside the service settings properties. The soft backward and forward tolerances default to 15 seconds, hard backward to 130 and hard forward to 120. Other settings, such as service ports and database wait time, have the same problem. These magic numbers are hard to find, to review and to keep consistent. The defaults should be defined in one shared, named place so each value is documented once and reused, while the effective values stay exactly as they are today.

Today each tolerance property, TimeBasedToleranceSeconds_Soft_Backward, _Soft_Forward, _Hard_Backward and _Hard_Forward, calls Helper.GetIntegerSetting with its key, a literal fallback and true. The fallbacks are 15, 15, 130 and 120. The hard backward and forward values differ, and only a bare number records that. Someone changing one of them has no name to search for and no single place to check against the other defaults. The port settings (8000, 8001, 8002) and the 180-second database wait are in the same state in the Windows service settings, and the named pipe connect timeout is similar.

I want named defaults in the shared WELVALIA.Constants area, in WELVALIAConstants, with names that say what each default is for, such as the soft backward tolerance default. The settings properties then refer to those names. That needs a using for WELVALIA.Constants at the top of this file.

I could instead have made private consts in each settings class. I prefer a shared constants class because these defaults likely matter beyond one reader, and keeping them together makes the ports and timeouts easy to compare. The calls keep their keys and the third argument true. Only the fallback expression changes, so lookup behaviour stays the same when a setting is present.

The main risk is a transcription slip, such as swapping hard forward and backward or typing 130 where 120 belongs. A test should read each property with no configured value and check that it returns 15, 15, 130 and 120 as before.